The interop definitions for the Skype API expose `set_AvatarFileName(int index, string p1)`. The second parameter has a meaningless placeholder name, so IntelliSense and named-argument calls tell callers nothing about what to pass. It should be named `FileName`, matching the property it sets. The name should be the same on both the interface and the class that implements it.

Two places in this file declare the setter for the indexed `AvatarFileName` property with DispId 21. One is the interface member and the other is the `public virtual extern` implementation on the class. Both take an `int index` followed by a BStr-marshalled string called `p1`. That name tells a caller nothing. Anyone using named arguments would have to write `p1:`, and tooltips give no hint that the value is a file path. I want to rename it to `FileName` in both declarations so the interface and the class agree. A C# compiler does not warn when parameter names differ between an interface and its implementation, but a mismatch would still confuse callers depending on which static type they hold.

Renaming a parameter does not change the COM contract. The DispId, the `InAttribute` and `MarshalAs(UnmanagedType.BStr)` attributes, the `InternalCall` method implementation, the order of the parameters and their types all stay exactly as they are, so runtime dispatch behaves the same. The one thing that can break is a call site that already uses `p1:` as a named argument. I will search for any. Other setters in the same library probably use placeholder names too, and the other changed files may deal with those. Tests are of little use here beyond checking that the project still compiles and that an avatar set through either type still works.